Two behaviours players rely on have no scene-level tests, so a regression would go unnoticed. First, if the drum mix is playing and time is resumed partway through it, the next tap on the drum should play the mix again from its start. Second, when the gift screen opens over a level, it should hide the level panels that are currently open. When it closes, it should show those panels again, but any panel that was already closed before the gift screen appeared must stay closed. I want both pinned down by tests that use the game's real wiring.

The scene event tests cover relays and tick playback, but nothing checks how `OnStart` behaves when `PlayMix` and `StartTime` are combined. Nothing checks its sibling toggling around the gift screen either. Both paths are reached through persistent listeners in the real game. So I build the scene the same way, wiring clickables with `ObjectClickEvents` and the gift screen's `onEnable`/`onDisable`, rather than calling the methods directly. A test that skips that wiring could pass while the real setup is broken.

For the drum case, I make two clickables. One calls `drums.PlayMix` and the other calls `drums.StartTime`. I tap the drum, wait one second so time is resumed midway through the mix, tap resume, and then tap the drum again. The observable result is the play count on the `DRUM_BIG` source, which should be 2. If the interrupted mix is not reset, the second tap probably does nothing and the count stays at 1.

For the gift screen, I use `CommunicationController.communicationController.giftScreenOnStart` and wire `DeactivateSiblings` to enable and `ActivateSiblings` to disable. I also add an `Animator` to its parent, which the screen probably expects. The level canvas gets a dim `Image` first, then an open `AssetBar`, then a `HintPanel` that starts inactive, and then the `LevelCanvas` component. The key edge case is the hint panel. A naive restore would reactivate every sibling, so the test must check that the bar comes back while the panel stays inactive.

I trigger the screen the way the platform does, with `Android.UnitySendMessage("Komunikacija", "GiftScreenOnStart", "2")`, after letting one frame pass for setup. I then assert that the gift screen is active and the bar is hidden. Next I tap `CloseGift` and wait two frames, since restoring probably settles after the disable. The test asserts that the bar is visible and the closed panel is still inactive. Both tests end with `NoExceptions()`. No production code needs to change for these tests themselves.